The tutorial tests leave gaps. Nothing checks the creep info panel when the M1 tutorial opens it, or that its text updates when a second creep is shown. The map-progression test resets the game between steps, so it never shows that tutorial progress carries through one continuous session. These flows should be checked end to end.

In the M1 test I want to drive the tutorial's creep info object directly. I show Drone first, then Crawler, while the tooltip is up. Then I assert that the first info line reads "<color=#c0c0c0ff>Normal</color>". Showing two creeps in a row matters. If the text only filled in on the first call, the assertion after the second call would probably catch stale content. I keep the restart-level checks after it, so opening the panel doesn't hide a regression in tooltip teardown.

In the progression test, a second Game.New at step M3 sits between clicking Map 2 and Map 3. That reset hides whether clicking a non-matching map leaves the step alone within the same session. I drop it, so Map 3 advances to M4 from the state Map 2 left behind. After reloading the Menu, I click Map 3 before Map 4, which probably mirrors how a player reaches map 4. The test still pins the step to None and checks the free-items message.